The null checks on `winnerReward` in `RankMatchResultAnimationAgent` wrap both sides in redundant `(Object)` casts. The same clutter appears elsewhere in the project. It makes simple conditions harder to read, so these checks should be written plainly without changing when the reward is shown or removed.

Right now the agent checks `winnerReward` twice. Once, together with `isWin`, it decides whether to start `ResultWinnerReward` and wait 3 s. Once, on its own, it decides whether to call `RemoveObject` and clear `GameMgr.GetIns()._rankWinnerReward`. Both checks cast the field and `null` to `Object` before comparing, which is noise. I'm doing the same cleanup elsewhere too: byte casts in a `Color32`, `object` casts in `iTween.Hash` calls, and `(Type)null` initializers.

Dropping the casts looks harmless, but I have to check which `Object` is meant and what type `winnerReward` has. If that type derives from `UnityEngine.Object`, a plain `!= null` still goes through Unity's overloaded equality. A destroyed reward then still counts as null, so behaviour is probably unchanged. I'll confirm the declaration before relying on that. A test should check both outcomes. On a win with a reward, the reward shows and is then removed, and the `GameMgr` reference is cleared. On a loss, the reward is still removed without being shown.